When a pricing grid is re-sorted, instruments that move into view often never receive prices. The row in view keeps showing blanks while an instrument that has scrolled out of sight may stay subscribed. A later unsubscribe can also drop the wrong instrument, because positions have shifted since it was subscribed. Price interest should follow the instrument actually being painted, whatever its position. Both the DevExpress grid and the other instrument grid should behave this way. Users sort and reorder these grids all the time, so prices must stay correct and complete after any reordering.

Today `_lastRowRenderedSecs` is keyed by grid row handle and stores UTC seconds since midnight. In the custom draw for the "Bid" column, a handle that is already in the dictionary only gets its timestamp refreshed. A handle seen for the first time is added, then `GetInstrumentFromRow` resolves its instrument, which is subscribed unless `_level1Dictionary` already has it. The pricing timer collects keys whose age is over 10 seconds and removes each one under `_lastRowRenderedSecsLock`. It then raises `UnSubscribeFromRowEvent`, and `InstrumentPricingGrid_rowToRemove(int row)` maps the handle back to an instrument at that moment.

That explains the bug. A row handle is a position, not an identity. After a sort, handle 0 holds a different instrument, but the dictionary already contains handle 0, so the draw handler only refreshes the timestamp and never subscribes the newcomer. The instrument that used to sit there keeps its subscription, because its handle keeps getting stamped. The unsubscribe path goes wrong the other way: it looks up the symbol when the handle goes stale, which can differ from the one that was subscribed. The other grid class even carries a comment admitting this.

I'll key the dictionary by instrument symbol instead. The draw handler resolves the instrument first. If it is known, it refreshes that instrument's timestamp. If it is new, it adds the instrument and subscribes unless a level 1 entry already exists. The timer works over string keys, the event becomes `SingleParamDelegate<string>`, and the remove handler takes the symbol directly, with no grid lookup. I considered keeping row handles and clearing the dictionary on every sort or list change. That means chasing every reorder path, such as sort, filter, grouping and list changes, and it would still unsubscribe by a looked-up symbol. Keying by symbol removes the mismatch at its source. The staleness test stays "not painted for more than 10 seconds", so the semantics carry over unchanged.

A few edge cases matter. `GetInstrumentFromRow` can return null, for example for rows without a bound object, so the draw handler must skip those rather than add a null key, which the dictionary would reject. The midnight wrap is unchanged: just after midnight the difference is negative, so nothing counts as stale until the entry is stamped again. If the same symbol appears on two rows, both rows now stamp one entry, which is what we want, since the subscription is per instrument anyway. The `ContainsKey` check in the draw handler still runs outside the lock, as it does today. I'm not changing that here, but I should keep it in mind. The remove handler still checks `_level1Dictionary` before unsubscribing, so a symbol that was never priced is harmless.

The non-DevExpress grid has the same field, constructor initialisation, timer loop, event and remove handler, so it needs the identical change. Its outdated comment about display row index should go as well. I should check that nothing else subscribes to or raises `UnSubscribeFromRowEvent` with an int. Anything else that reads `_lastRowRenderedSecs` also needs a look.

For a test, I'd open the Futures tab and select the EUREX node. I'd make the row height so large that only the first row is in view, then wait until that row has a Bid. Next, I'd sort descending by clicking the Epic header twice. The test should confirm that a different row object is now first, then wait, refreshing the grid, until that row's Bid is no longer NaN. That pins down the core symptom: an instrument sorted into an already-used position gets subscribed.